The contact action sheet wraps the result of `DisplayActionSheet` in `System.Convert.ToString`, though the sheet already returns a string. The extra conversion is noise and hides what the value really is. I want the result used directly, with the same behaviour for Email, SMS, Cancel and dismissal.

`DisplayActionSheet` hands back the text of the chosen button as a string. We then pass it through `System.Convert.ToString` before checking it with `String.IsNullOrEmpty` and the `StartsWith` tests on `Language.email` and `Language.sms`. Since the awaited value is already a string, the conversion adds nothing to the type. The code after it guards against null through `IsNullOrEmpty`, so assigning the awaited result straight to `action` keeps the same branches.

The course action sheet in another file uses the same pattern with `Convert.ToString`, so I am removing it there too for consistency. Its equality checks against the button strings should still hold. Cancel returns `Language.cancel`, which probably starts with neither the Email nor the SMS label, and that needs a quick look. A test should confirm three things: choosing the Email entry takes the email branch, choosing the SMS entry takes the SMS branch, and both Cancel and a null dismissal leave the page without doing anything.